The private flag that records a change arriving during a running save is named PendingSave. It reads like a method or event rather than a boolean state. Please rename it so the page's code reads clearly, with no change to how saving behaves.

Today the page keeps a private bool, documented as "True, if a change arrived while a save was running". When Busy is set, the change handler sets the flag and returns. After the running save sets Busy back to false, it checks the flag, clears it and awaits CalculateResult() again. The behaviour is fine. The name is the problem: PendingSave reads like an action or a pending task. SavePending reads as a state, "a save is pending", which matches the doc comment and sits better next to Busy.

The flag is private, so the rename stays inside this class. I'll update the declaration, the assignment in the Busy branch, and the check-and-clear after the save. I'll still search the class for any other reference, such as a Razor markup use in a partial file, before building. Nothing observable changes, so no new test is needed. An existing test, if there is one, should still show that a change made during a save triggers exactly one follow-up calculation.